The synchronization logger reports itself as initialized even when setting up its log directory or XML elements fails. Later calls that log users or events then hit null collections and crash the synchronization. Failed setup should be reported truthfully, and logging should quietly do nothing rather than throw.

The factory method that creates the logger sets logger.IsInitialized = true unconditionally. The comment there admits this happens even when the directory or the elements failed. So callers that check IsInitialized cannot tell a working logger from a broken one. LogUser and LogEvent call _users.Add and _events.Add directly, so if element construction failed, those fields are probably null and the first log call throws a NullReferenceException.

I'll derive IsInitialized from whether _events was actually built and fix the comment to match. The flag still doesn't mean the document exists on disk. Guarding only the flag isn't enough, because callers may log without checking it. So LogUser and LogEvent get null-conditional adds and become no-ops. I'm keying on _events alone on the assumption that _users is built alongside it. That assumption is worth confirming, and the code that saves the document may need a similar guard. A test should force element creation to fail, then assert IsInitialized is false and that LogUser and LogEvent don't throw.